Sway setup for flower items has two problems. When an item is set up again with a model that has no arms, it keeps its old sway data and goes on swaying. Renderer bounds are also widened by one shared reach value instead of that item's own reach. Each item should sway only as its current model allows, with bounds sized to its own reach.

SetUpSway returns early when model.arms is null or empty. The comment says such a model "gets no sway data from this method," but an item that is set up again keeps whatever SwayParts an earlier armed model gave it. That stale list probably still points at renderers from the old root, so the sway code would go on driving them. Clearing item.SwayParts before that early return makes the comment true for reused items as well.

Later, the bounds expansion divides the world margin by lossyScale.x. It uses a shared SwayReach field, so any item whose reach differs from that value gets bounds that are too tight, which can cull it while it sways, or bounds that are too loose. I switch it to item.SwayReach. I still need to check that every item has SwayReach set before this point, or it may come out as zero. A test should set up an item with an armed model and then with an armless one, and expect SwayParts to be null. It should also check that two items with different reaches end up with different expansions, for example 0.6 for a reach of 0.1, an allowance of 0.05 and a scale of 0.5.